When a player with too little IP (stamina) tries to start a stage in the Studio, the game should offer the refill window and let them recover IP with an item. Today that path is not built or tested in the Studio scene's player harness, so a regression in starting without enough IP would go unnoticed.

The test file already covers the title, home and studio flows. Nothing drives a stage start with G1 at zero, though. The Studio scene setup builds StudioAPIController with no refill window behind it. A start without enough IP probably copies the window from the controller's ipap_lack_win_prefab field, so that field has to point at a closed IPAPWindow object under a Prefabs child. The window's buttons also need wires. Those are the item, crown and cancel choices on start_win, the first item slot, item use, crown use, and the end window's close. The item lists need sizes, and three seems enough for the choice screen. I'd rather build the real window than stub the start check, so the test exercises the game's own refusal and refill logic.

The test sets G1 to 0 and goes Studio, Studio4, Stage1Detail, then G1StartBtn. It should check that the start window says IP is short and asks whether to refill. Next it opens the item path, picks slot 0 and expects the name IPドリンク. After using it, G1 must be above zero and item 50001 must be gone, with a missing key counting as zero. Closing the end window must leave the player in Studio, not in a stage.